If a saved docking layout has a split node whose only child sits on its right instead of its left, loading it breaks the layout. The docked window in that branch doesn't get laid out and ends up hidden or mispositioned. Such layouts should load just like the equivalent tree with the child on the left, with the window visible and keeping its previous bounds.

Wherever the layout code reaches a non-leaf node, it recurses with BuildLayout(x.Left). That happens for both siblings in the sibling/otherSibling routine and in the leaf branches around the BuildList checks. Those calls assume an internal node always has a Left child. A node that holds a single child on its Right breaks that assumption, so the recursion is handed null and that subtree is never laid out. Nearby there is also a slip: in the branch where leaf.Value.BuildList is false, it hides node.Parent.Left instead of the leaf it just examined. When leaf is not that left child, the wrong presenter gets hidden.

I'll keep the change small. At each recursion point I'll fall back to Right when Left is null, and I'll hide leaf itself. I could normalise the tree on load so lone children always sit on the Left. But other code probably relies on the serialized positions, so I'd rather make the traversal tolerant. I still need to check whether BuildLayout and GetMinSum handle a node where one side is null. For the test, I'll take a real layout, wrap the left window's leaf in a new vertical node as its Right child, and reload it. The presenter should then be Visible and keep the same Bounds as before.